When a finger rests on one of the touch-feedback text views and moves even slightly, the pressed colour disappears at once. The colour should stay for the whole press, while the finger moves, and return to normal only on release or cancel.

Right now the touch handler in this text view, guarded by ShowTouch, sets the pressed colour only on MotionEventActions.Down. Up restores actionUpColor, and so does the default branch, which catches Move as well as Cancel and everything else. Android sends a stream of Move events while a finger is down, and even tiny jitter counts. So the pressed colour is wiped by the first Move and lasts only until the next event, which the current comment admits outright.

The smallest fix is to give Move its own case that does nothing, so whatever Down set stays in place. Cancel and the other actions still fall to the default and restore actionUpColor, so a scroll-stolen gesture still resets. I'll reword the comment to say Move keeps the pressed colour. The button class next to this one has the same default-branch pattern for its background and padding, so it needs the same empty Move case and a matching summary comment. A test should check that Down then Move leaves the pressed colour, and that Up or Cancel afterwards restores actionUpColor.